The generic enum converter wrapper in VallaRel.Configuration still types its wrapped-object parameters as VallaRel.Common.ClrObject and returns System.IntPtr from AsPointer. The SizeF, Single and DataGridViewCellStyle converter wrappers now take and return VallaRel.ClrObject instead. That leaves this wrapper out of step with the rest of the library. Callers, and late-bound scripting hosts going through these DispId members, should pass the same handle type to every converter. The pointer accessor should also return the library's own pointer type, so that objects and pointers move between wrappers without casts or failing builds.

This class wraps `_GenericEnumConverter` and exposes each converter member under a fixed DispId. Each member unwraps incoming arguments with `ClrUtils.UnwrapObject` or `ClrUtils.UnWrap<...>`, and the `ClrObject`-returning members rewrap results with `ClrUtils.AsClrObject`. Every member that takes a wrapped value declares the parameter as `VallaRel.Common.ClrObject`. That covers both `ConvertFrom` and both `ConvertTo` overloads, the `ConvertToInvariantString` and `ConvertToString` overloads, the three `GetProperties` overloads, both `IsValid` overloads and `Equals`. The return types are written as plain `ClrObject`, and `AsPointer` returns `System.IntPtr`.

The wrappers that change alongside this one have moved to `VallaRel.ClrObject` for both parameters and results, including their implicit conversion operators. They still call helpers on `VallaRel.Common.ClrUtils`. So the handle type belongs at the root `VallaRel` namespace, while the utilities stay in Common. This file's parameters still point at the Common-qualified name, so they no longer line up with the other wrappers. The file probably no longer compiles if that type is gone from Common. The fix is to change each fully qualified `VallaRel.Common.ClrObject` parameter to `VallaRel.ClrObject`. The method bodies stay as they are, because `UnwrapObject` and `AsClrObject` are the same helpers the sibling wrappers use with the new type.

I could add a `using` or an alias instead, so the short name resolves to the new location. But the file already writes the qualified form at every parameter, and the other wrappers spell out `VallaRel.ClrObject` explicitly. Keeping that explicit form keeps the wrappers uniform and avoids any question about which `ClrObject` a short name resolves to. The unqualified `ClrObject` return types can stay. From inside `VallaRel.Configuration`, name lookup reaches the enclosing `VallaRel` namespace before outer using directives, so they should resolve to `VallaRel.ClrObject`. That means parameters and returns agree, although I still need to confirm nothing else in scope shadows that name.

`AsPointer` is the one non-ClrObject change. Its return type becomes `VallaRel.IntPtr` while the body still returns `ClrUtils.AsPointer(_GenericEnumConverter)`. That only compiles if `ClrUtils.AsPointer` now yields `VallaRel.IntPtr` or something implicitly convertible to it. I need to check that helper and the other wrappers' `AsPointer` members so they all change together. A scripting client that relied on receiving a raw `System.IntPtr` will see a different type, which is worth noting for hosts.

There are a few edge cases. `Equals(VallaRel.ClrObject obj)` sits next to the inherited `Equals(object)`. Changing the parameter type keeps it a distinct overload, and late-bound callers still reach it through DispId 58. The DispId values and the order of members do not change, so the COM-visible dispatch layout stays stable. Null handling is inherited from `UnwrapObject` and `AsClrObject` and does not change here. Other wrappers across the library probably still mention `VallaRel.Common.ClrObject` as well, so a project-wide search is needed to catch them in the same pass.

A test should construct the wrapper and pass a `VallaRel.ClrObject` holding an enum value or string into `ConvertFrom`, `ConvertTo`, `ConvertToString` and `IsValid`. It should check that results come back as `VallaRel.ClrObject` and match what the framework converter produces directly. It should confirm that `Equals` with a wrapped handle behaves like the underlying call, and that `AsPointer` returns a `VallaRel.IntPtr` that the sibling wrappers accept. A compile-level check that no `VallaRel.Common.ClrObject` reference remains would guard against regressions.